The tower-climbing game needs a pinned-down progression. A player's very first game should run on the tutorial floors, and once that round ends and the player taps Play Again, the next game should switch to the regular branded tower with its City skin. Right now nothing guards this handover, so a regression could leave players stuck on tutorial floors or skip the tutorial entirely.

The test class already boots the game through Play, starts rounds with StartRound, and drives the UI with Play.Press and Play.Until. It also already checks that the coin balance survives a reboot. What nothing checks yet is the move from the first-run tutorial layout to the normal tower on the second game. I want a test that walks through the whole flow. It boots fresh and starts a round. It asserts that the first four floor widths are 20, 0, 0 and 8, which pins the tutorial shape. It drops onto floor 4 to finish, then waits for PostGame and presses PlayAgain and StartGame on the booster screen.

After the replay, the same game object should have a ZombieTowerLayout, and its first floor should carry the "City" skin. I use the full UI path instead of calling a restart method directly. That way the test covers the real Play Again route, where a missing state reset would actually show up. The 60-second Until bound and the short Wait keep it from hanging or racing the post-game animation. The Play.Press call for StartGame takes an extra argument of 4; what that argument means still needs a look.